The AppCategorys proxy is removed and retrieved by the hard-coded string "Discovery.AppCategorys". If the name it registers under ever changes, removal and lookup silently break. Both should follow the proxy's own registered name, the way PageAppInfo already does.

Right now the cleanup method calls RemoveProxy with the literal "Discovery.AppCategorys". OnAppCategorysEvent calls RetrieveProxy on the ModelProxyManager singleton with that same literal, then casts the result to AppCategorys and calls GetAppCategorys. The comment above the removal already warns that both keys must stay in step with AppCategorys' registration name. Nothing enforces that, though. A rename would make the retrieval find no proxy under that literal, and the event handler would probably fail with a null reference. PageAppInfo next to it is already removed through PageAppInfo.Name.

I'll use AppCategorys.Name at both call sites, which matches the PageAppInfo pattern. I still need to confirm that AppCategorys exposes a Name member and that it equals the key it registers under, since this file doesn't change. If those match, behaviour stays the same. A test should register AppCategorys, fire the event so retrieval finds it, then run cleanup and check the proxy is gone.